The minigame field is created with a hardcoded layer number, 12, right where the manager object gets attached. Nobody reading the call can tell what 12 means, and it can drift from other code that assumes the minigame's layer. The layer should have one named, shared definition used everywhere.

When the minigame field cannot be found by Game2DFieldManager.MINIGAME_FIELD_NAME, this branch creates it through Game2DFieldManager.CreateField with the name, a layer of 12, 0.0f, and RootFieldManager.EPosition.Center, then attaches i_managerObj to it. The name already comes from a constant on Game2DFieldManager, but the layer is a bare literal. Anyone who changes the minigame layer elsewhere has to know to hunt down this 12, and a mismatch would put the field on the wrong layer without any error.

I'll give the layer a constant on Game2DFieldManager next to MINIGAME_FIELD_NAME and pass that here. A local constant in this class is the other option, but it would not help other code that needs the same value. Its value has to stay 12 so behaviour does not change. I still need to search for other places that pass 12 or otherwise rely on the minigame layer and switch them over. A test should check that a newly created minigame field ends up on the same layer as before.